Tests that drive the dashboard have no single step that takes a fresh install from the login screen through account creation and first-run setup to the main menu. Each test has to script the sign-up, the name choice, the alpha screening form, and the optional Arena accounts review by hand. We want one call, given a username and password, that gets to the main menu or fails with the command output attached, so setup failures are easy to diagnose.

DashboardRun already has a way to send a batch of UI commands, Commands, which returns their output. That covers the fixed part of sign-up: wait for loginCanvas, press create, fill in the username and password, press create again, take the name from the credentials on nameSelectionCanvas, tick the four alpha acknowledgements, set the activity level, and submit. After submitting, though, the next screen is not fixed. It is arenaAccountsCanvas when the Analyzer has found Arena accounts and mainMenuCanvas when it has not. A plain "wait mainMenuCanvas" would stall on the accounts review. Waiting only for the accounts canvas would fail on machines with no Arena accounts.

So I poll instead. I loop on PlayerLoop.RunFrame with a short sleep until Scene.ActiveCanvases is exactly one of those two canvases, with a 60-second limit. If the accounts review is showing, I press ArenaAccounts.SubmitPressed, then always finish with "wait mainMenuCanvas". I use an exact sequence match so that a screen in transition, with two canvases active, does not count. Hitting the timeout is not an error in itself. The final wait decides, and I throw InvalidOperationException with the full accumulated output unless it contains "ok: mainMenuCanvas". A test should cover both branches: setup with detected accounts and setup without. It should also check that a failed setup raises the error with the output attached.